Three dialogs don't bring back the last choices properly when reopened. In Light Fixture Quantity, a saved "<Not on a Floor>" or "<Not in a Room>" choice is not selected again, so pressing Insert Quantity straight away gives a different formula from last time. Lighting Group Attributes opens with no attribute selected even after one was used. Room Lighting Watts selects nothing if its saved lighting group has since been deleted. Each dialog should reopen with the same selections, or with a sensible first entry, so that repeating an insert works without re-picking everything.

LoadFloorsAndRooms passes the saved floor and room lists into LoadListBox and only inserts "<Not on a Floor>" and "<Not in a Room>" afterwards. The comment says this keeps the placeholder first above the sorted names. The catch is that the saved choices are applied while the list holds only database rows, so a saved placeholder has nothing to match. Reopening frmLFCount after picking "<Not in a Room>" and "102" probably brings back only "102", and the quantity formula changes. The fix is to load each box with an empty list, insert the placeholder, and then apply the saved choices with SetListBox. Inserting after loading also probably shifts any index-based selection by one, which is another reason to select only once the box is complete. I'll keep the placeholder-after-load order rather than teach LoadListBox about placeholders, because other dialogs share that loader.

In the Lighting Group Attributes dialog, the load code fills m_callouts and says outright that no attribute is reselected, so m_attributes opens empty even when m_attribute holds the last choice. I'll select m_attribute when it isn't empty, and the first attribute on a first open, so the box is never left blank. That mirrors how the room watts dialog already handles its group list.

frmRoomLtgWatts sets m_ltgGroups.SelectedItem to the saved ltgGroup and uses index 0 only in the else branch, that is, only when nothing was saved. If the saved group has been deleted from tblLtgGroup, setting SelectedItem to a missing item leaves nothing selected and the fallback never runs. Rather than check the list for the name first, I'll replace the else with a test on SelectedIndex being below zero after the attempt. That one condition covers both "nothing saved" and "saved name gone", and it doesn't duplicate the list lookup. The SelectedIndex = 0 fallbacks assume the lists are not empty. That holds for the test database, but it still needs a look for a project with no lighting groups.

The tests all go in the dialog test class and drive the real forms through Host. For Light Fixture Quantity, I'll turn overwrite on, pick callout A, "<Not on a Floor>", and both "<Not in a Room>" and "102", then insert and read cell 1,1. Then I'll close the form, reopen it, and insert without touching anything. The second value must equal the first, and the first must contain the three quoted FLOOR and ROOM arguments in that order, so a placeholder that silently drops out fails the test. This needs System.Data.OleDb added to the test usings for the fallback test.

For Lighting Group Attributes, I'll pick G1 and Length, insert, close and reopen. Then I'll assert that m_attributes has "Length" selected and that inserting again writes LtgGroupLength1 for "G1". That checks both the visible selection and its effect.

For the fallback, I'll add G3 to tblLtgGroup through the test database connection and pick it for room 101. After inserting, I'll delete G3, reopen the dialog and insert. The cell must then reference "G1", the first remaining group, which proves that a stale saved name falls back instead of leaving the list unselected.